The timeout helper measures elapsed time by subtracting local wall-clock DateTime values taken from the time provider. When local time jumps, as at a daylight-saving change, a timeout can expire far too early or run far too long. Elapsed time should be immune to local time-zone offset shifts, both here and in the shared general timeout class.

Today the constructor stores `_start = _timeProvider.Now`, and both `GetRemainingTime` and the expiry check compute elapsed time as `_timeProvider.Now - _start`. If `Now` returns local time, a daylight-saving transition between construction and a later check moves the difference by the size of the offset change. Elapsed time can then go negative or jump forward, and the timeout is wrong for a whole session. Subtracting two DateTimes ignores their Kind and just compares ticks, so the offset change goes straight into the result. The smallest fix is to normalise both ends with `ToUniversalTime()`: once at `_start` and again at each reading. That keeps the `ITimeProvider` abstraction and its test fakes. Switching to a Stopwatch would drop the injected provider that tests rely on.

The same subtraction exists in the general timeout class in CommonComponents, so it needs the same change or the two will behave differently. One thing to remember: `ToUniversalTime` on an Unspecified-kind value treats it as local. A fake provider that returns Unspecified times still works consistently, because both ends are converted the same way. Truncation to whole milliseconds and the `elapsed >= _timeoutMs` rule stay as they are. Tests should use a fake provider whose `Now` crosses a local offset change with the same UTC instant, and check that remaining time follows real UTC elapsed time, including the exact-boundary expiry.